In the test scene, every spawned spray can is fixed to paint blue. Real cans take one of the scene's paint colours when they start, so two cans can paint a part in different colours. The tests only ever see blue, and the existing spray test checks for blue by hand. I want spawned cans to pick their colour from the scene's metal colours as in the game. The tests should then show that each can holds one of those colours and that two cans with different colours each repaint the same part in their own colour.

Today the spray can prefab built for the scene sets its colorscript to Color.blue and marks it set. So sprayscript never picks a colour itself. The existing spray test in ItemTests asserts "blue high, red low" on the part after spraying, which only makes sense because of that hardcoding. Once the can picks a metal colour in Start, that assertion becomes wrong. It has to compare the part's colour against whatever the can actually holds. I'll add a small helper, Off, that gives the RGB distance between two colours, and use a threshold of 0.1.

The fix on the scene side is to give the prefab colorTypes of "metal" instead of a fixed colour. Probably Start then draws from the scene's metal colours. I'm assuming those are mainscript.M.conditionmaterials[0].colors, and that needs a look to confirm.

For the new test I spawn a part and five cans in a row beside the player, then wait two frames so Start has run. First I assert that every can's colour is in that colour list. Five cans make it likely that at least two differ, though that's chance and not a guarantee. I pick the first can, plus the first can whose colour differs from it. For each of those two: take it, recenter it into the right hand so it sprays along the look, aim at the part, and hold fire for 60 frames. Then I assert the part now matches that can's colour, and put the can back before the next one. The second can must overwrite the first can's paint, not blend with it.